Several output parameters built in the BasicEnv application are declared with data types that do not match the values they carry. State and status parameters take a fixed set of enum values but are typed as Int16. Timestamps such as SetupUpdate, SetupBegin, NextSetupBegin, SetupEnd, LastCommit, StreamerStart, NMTDataStatusClearTime and MeasurementDataTime are typed as plain DateTime, so their time-zone context is lost. Consumers that rely on the declared type then format, compare or serialize these values wrongly. Each parameter should declare the type that matches its content: enumerations as enums, and timestamps as zone-aware date-times.

In this parameter-building code, each output parameter is created through ParameterFactory.CreateScalarParameter with a name and a ParameterDataType. For the measurement machine state, the resend status and the service state, the allowed values are passed in as enum members: States.Paused, States.Running, States.Halted and further States members for the first, and arrays filled with Enum.ToObject over NMTStreamer.ResendStatus_type and NMTServiceStates for the other two. The declared type for all three is still ParameterDataType.Int16. The value list is enum-based, and only the type tag says otherwise.

The time parameters have a similar problem. SetupUpdate, SetupBegin, NextSetupBegin, SetupEnd, LastCommit, NMTDataStatusClearTime, StreamerStart and MeasurementDataTime are all declared as ParameterDataType.DateTime. These are points in time recorded by a running system, and anything that displays or stores them probably needs to know their zone. A plain DateTime tag gives a consumer no way to know that, so it has to guess.

The fix is to declare each parameter with the type that matches its content. The three enum-valued parameters become ParameterDataType.Enum, and the eight timestamps become ParameterDataType.DateTimeZone. The other option would be to keep the declarations and convert values at the point of use, for example by casting enums to Int16 or normalizing times before they are written. That spreads type knowledge across every consumer and leaves the declared type misleading, so I prefer fixing the declaration. The rest of each block stays the same: Undefined = true, a fresh UserObject, the model-dependent branch, and the add to outputParameters.

The same mismatch appears in neighbouring setup groups, so I am fixing them together. Both logging setup groups declare CurrentLoggingTimeNameSet and CurrentLoggingTimeNameResult as DateTime; those become DateTimeZone. The reference array for LoggingPeriodTimespanNameGroup is created with ParameterDataType.Parameter and then used as an IParameterArray, so it becomes Array. Several option parameters declared as String take enum members such as PhysicalUnit, OffOn, SurfaceType and SegmentOrder, so they become Enum. SaveAsRefName is declared Int32 but defaults to an empty string, so it becomes String, and the comment that defended that mismatch goes. The obsolete broadband weighting parameter lists only BroadBandFreqWeight.CZ; I am adding BZ to its value list so that a version 1 setup holding BZ can still be copied into the new parameter.

The edge case I care most about is existing state. Saved setups or models that hold these values under the old types need to load and convert cleanly. The model branch that assigns values into each parameter needs a check. Whatever it assigns from the model must be acceptable to a DateTimeZone or Enum parameter, not just to a DateTime or Int16 one. The Undefined = true starting state should behave the same under the new types. Display and serialization code that switches on ParameterDataType probably has cases for Int16 and DateTime and may need matching Enum and DateTimeZone handling; that still needs a look.

A test should build these parameter sets and assert the declared type of each named parameter. The three state parameters should be Enum, the eight timestamps DateTimeZone, the logging times DateTimeZone, and the period reference an Array. Each enum parameter's value list should still match its enum members in order. A round-trip test should load a setup saved before this change and confirm the time values keep their instant and the enum values map to the same members.